The equipment screen, like several other card screens, opens screens and popups by bare numeric IDs such as 55 and 53. A reader can't tell what those numbers mean, and a renumbering could break them silently. Screen opens should refer to screens by readable names.

In EquipmentScreenV2 the enhance flow stores the selected equipments and player card on EnhancePlayerScreenV2 and fades out. It then calls showScreen(55). popupChooseCard opens the card chooser with showScreenOver(53) and casts the result to ChooseCardPopup. The same literals recur elsewhere: 53 in the train, evolve and player-info screens, and 46 for info popups. Nothing in the code ties a number to a screen, so a reader has to infer it from the cast. The cast is null if the number is wrong.

I'll refer to these IDs through named constants on UIScreenFactory, such as ENHANCE_PLAYER_SCREEN and CHOOSE_CARD_POPUP. A new enum would mean changing the showScreen signatures. Constants keep the same integers, so behaviour doesn't change. This only works if each constant's value matches the literal it replaces, so that is what a test should pin down: opening each flow still yields the expected popup type. The other screens using 46, 9, 8, 38 and 60 get the same treatment. Any remaining call sites that pass literals probably need a search.